Cancelling a Moses parameter search while the local search phase is still running stops only the local search. The scan thread can be left alive, so a cancelled search is not fully torn down. Cancel should stop everything the search started at that point. It should still not ask the scanner to cancel.

Separately, the tree refresh for the third category can hit a null reference when no tree node is selected. That refresh should simply skip the folder lookup in that case.

In OnRequestCancelMosesSearch, when mosesParamLocalSearchThread is alive, I abort it, join it and null it out. The surrounding code decides from isDoAbort whether to go on to the scanner-cancel path. From the comment, the local-search branch is meant to skip that scanner cancel. It does not touch mosesParamSearchThread, so the scan thread probably keeps running after the user cancels. I want to stop it in the same branch, guarded by a null and IsAlive check. I follow the same abort, join and null sequence used for the local thread, which keeps teardown consistent. I leave the scanner-cancel path alone, because at this stage there is probably nothing on the device to cancel. I also update the comment to say that the scan thread is stopped here too.

The other fix is in the tree refresh. With SelectedCategoryIndex equal to 2, the code reads selectedTreeNodeNow.Parent without checking selectedTreeNodeNow for null. I add that null check before calling SearchFolderTreeNode.

Tests should cover three things. Cancelling during the local search leaves both thread fields null and sends no scanner cancel. Cancelling when the scan thread is already dead or null does not throw. Category 2 with no selected node does not crash.